Remounting can go wrong when a previous unmount is still in progress. The new mount's state replaces the old one before the code waits for that unmount, so the wait watches the wrong state. The unmount also marks itself finished before it records the drive as disconnected and unmounted. After a failed mount, the drive can still look blocked by Dokany. When the drive-online probe finds the drive offline, no later probe ever runs for that mount. Remounting, failure reporting and recovery detection should stay consistent so the drive state can be trusted.

At present, MountDrive builds a fresh MountState for the requested letter and then calls MountDriveWithRoot. That method first waits for any unmount still running, and the wait reads MountContext. Because the old state has already been replaced, the wait sees a new object that was never disconnecting and goes straight on. I want the new state installed inside MountDriveWithRoot, right after that wait and before the cache directory is created. The wait then sees the old state, and the monitor and disconnect handling still see the new letter for the rest of the mount. It has to be built from driveRoot, since that is the method's name for the driveLetter it is passed.

The unmount path also needs a different order. It clears IsDisconnecting before it sets IsDisconnected and clears IsMounted. A waiter polling IsDisconnecting can therefore wake up while the state still says mounted. Clearing IsDisconnecting last means the terminal flags are in place before anyone is released. In the failure branch of the mount, I set IsFailedMount and also clear IsBlockedByDokany. A failed mount should not keep looking blocked, because the monitor's recovery check keys on IsBlockedByDokany together with not being mounted.

In the background probe, IsWaitingForDriveInfoResponse is cleared only when DriveUtils.IsDriveOnline returns true. An offline drive therefore leaves the flag set, and the check never starts another probe for that mount. I'll capture the result first, clear the flag whatever it is, and then act only when the drive is online. The other manager has the same pattern and needs the same treatment, with the flag no longer cleared only in the online branch. It still needs a look to confirm it clears the flag on every outcome.

Tests should pin down four things. A remount issued during an unmount must wait for it to finish. When the wait releases, IsMounted must already be false. A failed mount must not report IsBlockedByDokany. An offline probe must allow a later probe to start.